The truck sensor components are named RaYTruckFront and RaYTruckBack, with an odd capital Y that is easy to mistype and clashes with normal naming. They should be RayTruckFront and RayTruckBack, so the names are consistent and scripts and tests reference them predictably.

The two MonoBehaviours that raycast from the truck are declared as RaYTruckFront and RaYTruckBack, and each exposes a public static flag, isFront and isBack. Code elsewhere refers to them by name. The Sensors test adds both to the truck object, sets door on the front one, and asserts on the static flags. The Example scene setup does the same and prints the flags. I am renaming the classes rather than adding aliases or subclasses. An alias would keep the bad spelling around and create two names for one component. The class files are moved with the rename, probably so each file name matches its class.

Every reference has to change together: AddComponent calls, the door assignment, the isBack and isFront reads in the assertions, and the Console.WriteLine interpolation. I still need to search for any remaining uses, such as string-based lookups or serialized scene references, which the compiler would not catch. The behaviour stays the same. The test should still pin down that isBack is false at 1000 while the door Animation becomes enabled, and that both flags are true after the updates at 999 and 1005.